Setting a reference property on an entity can throw a NullReferenceException. This happens when the cache still holds an entry for the old or new referenced GUID but that entity has already been collected. Reassigning the property should then update bookkeeping on whatever is still alive, and it should not crash.

When a reference property changes, the setter looks up the previous GUID in entityCache and calls RemoveReferenceItem on the result of weakEntityRef.GetEntity(). For the new GUID it calls AddReferenceItem in the same way. The cache stores weak references, so TryGetValue can succeed while GetEntity() returns null because the target has been collected. Dereferencing that null result throws. I'll use null-conditional calls on both GetEntity() results, so a dead entry simply skips the reference bookkeeping. A dead target has no reference list worth maintaining. The else branch with its error path for unknown GUIDs stays as it is.

I could treat a dead entry like a cache miss and send it into the else branch. That would wrongly report a GUID that is known as unknown. It's probably better to prune dead entries elsewhere. Tests should cover three cases: a collected previous target, a collected new target, and a live target, which must still get its reference recorded.